The hand-written render-tree code in the admin pages passes component parameters through redundant explicit casts, such as a method group cast to Action<bool> or a model cast to object. These casts add noise to already dense builder code and obscure what is being passed. The code should read cleanly while the rendering behaviour stays unchanged.

In BuildRenderTree, the AlertDialog's "dialogClosed" attribute receives diagClosedAlert wrapped in a cast to System.Action<bool>. The EditForm's "Model" attribute receives PageData cast to object. Both casts look like leftovers of a generated style. I want to drop them from this file and do the same in the sibling admin pages, which cast DataSource, Value, Timeout, Effect and ValueChanged lambdas in the same way. The goal is consistency across the pages, not a change in behaviour.

The cost is overload resolution. With no cast, PageData and the enum or int values still resolve to the object overload, the same one the cast to object forced. A method group resolves to a MulticastDelegate or object overload. I still need to check that each call compiles and that the dialog callback still fires with its bool. Passing a method group without a delegate type could fail, so I will confirm the build. The expression casts for ValueExpression stay as they are, because the lambda needs a target type. A test should pin that the dialog-closed callback still runs and that the form submits with the current PageData.